The thread timer cannot be restarted: calling Start after ThreadStop does not bring it back to life. Also, when the owner control has no window handle yet, the callback runs on the timer's own thread instead of being kept off it, risking cross-thread UI access.

Start clears stop and creates a thread only when thread is null. After ThreadStop the thread field probably still holds a dead thread, so nothing runs again. The disposing flag may also be left set, so clearing only stop is not enough. I create a thread whenever none is alive, not only when the field is null. I set disposing to disposedValue rather than false, so a disposed timer stays stopped. The comment must now say that Priority, MaxStackSize and culture take effect whenever a thread is created.

In the tick, InvokeRequired is false when the owner has no handle, so the code falls through and calls the method directly on the timer thread. Routing the no-handle case into the invoked branch keeps it off that thread, as the comment there already describes. A test should start a timer on a new Form with no handle, wait, dispose it, and assert that the method never ran.